Buying a point pack in the shop goes straight to billing without first asking the server for the account's purchase limits. The server should be consulted first, so that a reached limit stops the purchase before any payment starts.

Today the yes-callback of the pack confirmation in ChargeWnd stores the SKU and calls GoIabBilling at once. The server never sees C2M_SetIabLimit, so it cannot answer with M2C_SetIabLimit. That reply's cResult says whether the limits are sent and billing may go ahead, or whether the basic or advanced limit is already reached. I will post C2M_SetIabLimit instead and let the M2C_SetIabLimit handler call GoIabBilling only when cResult allows it. A reached limit then never starts an order. _IABLIMITDATA_ also needs nLimit, read from "limit", for the basic limit per type.

I am also moving the three hard-coded state texts into _STRINGDATA_ 3510–3512. Job43 still expects the English "did not go through" text, so entry 3511 probably has to hold exactly that. The test is renamed and now asserts that the stored account's IabLimit is non-null after the flow. The test server's handling of the limit request still needs a look.